In GameData, the step that unpacks the cached level data when it is a plain number list uses the opaque names ja, id1 and id2, and GetLevels builds a throwaway local before returning it. The code is hard to read and risky to maintain. The variables need names that say what they hold, and behaviour must stay exactly the same.

When cachedData has no "{", it is wrapped in brackets and parsed as a JSON array. The first element is a count. Starting at index 1, one element is skipped, then that many are kept, then one more is skipped, and so on. Kept values become bytes that are then decoded as UTF-8. The names ja, id1 and id2 hide this. I'll rename them numbers, stride and nextSkippedIndex so the skip rule reads directly. I am not reworking it into a modulo test or LINQ, because that could easily shift the skip positions.

Edge cases stay as they are: a stride of 0 skips every element, and nextSkippedIndex still advances by stride + 1. GetLevels can return the new List<string> built from levels.Keys directly, and it is still a copy as its comment promises. A test should feed a known number list and check the decoded string is unchanged, including with a stride of 0.